The list of discrete outputs on the ElritorDIN page does not refresh when outputs are added, removed or re-sorted by module slot. The view model edits the model's own list, but the screen only catches up after a rebuild. The output list should update on screen as soon as it changes, and sorting by slot should still leave the model in the right order.

DOList hands out DOutExt.DOutputs, which is a plain List<DOutput>, and every removal, addition and sort goes straight to that model list. A List raises no change notifications, so anything bound to DOList stays stale. I am making DOutputs an ObservableCollection<DOutput> in the model and giving DOList the same type. Other places that treat DOutputs as a List, for example with Sort, RemoveAll or AddRange, still need a check. I am also removing the using directives this file no longer needs: View.Windows, Xaml.Behaviors.Core and the static UnstorableDeviceType import.

ObservableCollection has no Sort. One option is to build a new sorted collection and assign it, but that replaces the instance that the model and any bindings hold, which defeats the point. Instead SortBySlotIndex computes the order with OrderBy on (SelfId >> 16) & 0xFFFF and calls Move to put each item in place, so the collection stays the same object. OrderBy is stable, unlike List.Sort, so outputs in the same slot keep their relative order. IndexOf depends on how DOutput implements equality, which is probably reference equality; that is worth confirming.

A test should check three things: the resulting order by slot, that equal slots keep their original order, and that CollectionChanged fires while DOList remains the same instance as the model's collection.